The natural-order comparer fails when two strings that count as numeric hold values too large for a 32-bit int: converting them throws instead of comparing. Long digit strings should still sort numerically and never throw, so lists with long IDs or serials sort without crashing.

Compare checks that both arguments are strings passing isNumeric, then calls base.Compare on Convert.ToInt32 of each. Any numeric string beyond Int32 range, such as a long ID, makes Convert.ToInt32 throw an overflow exception, and the whole sort fails. What isNumeric accepts (signs, separators, decimals) still needs a look, since Convert.ToInt32 is strict. I would parse into decimal with decimal.TryParse, which gives far more range. I'd use NumberStyles.None and InvariantCulture so only plain digits qualify and the current culture has no effect. If either parse fails, the condition falls through to the existing else branch rather than throwing. Using long would only move the limit; decimal holds about 28 digits.

Values beyond decimal's range, or strings isNumeric accepts but the strict style rejects, drop to the else path. Tests should cover two digit strings longer than Int32 sorting numerically with no exception, ordinary small numbers like "2" before "10", and strings of decimal-overflowing length not throwing.